The visibility check the race tests rely on treats the Leave and Continue buttons as showing whenever they are active and their Canvas is enabled. The game, however, hides these buttons by scaling them to zero until the results appear. As a result, "tap Leave" during a running race succeeds even though a player could not see or press the button, and the tests pass for the wrong reason. The check should count a button scaled to nothing, on itself or a parent, as not visible, and the race tests should still pass under that rule.

Host.Commands.Visible currently returns true when the object is active in the hierarchy and no Canvas on it or its parents is disabled. The game hides Leave, and probably Continue, by setting their scale to 0 until the results show, so the check misses this. I will make the walk up the parent chain return false whenever a transform's localScale.x or localScale.y is zero. I test only x and y because a zero z does not hide UI, and I compare exactly against 0 because the game sets the scale to 0 rather than to some small value.

With the tighter rule, RaceTests has to adapt. After the results, Continue is probably scaled back up over a short animation, so tapping it right away could fail. I wait with RunUntil until Visible reports Continue before I tap it. The mid-race leave test loses its "tap Leave", because no tap can reach the button now. The behaviour under test still exists, though: the listener the code attaches to Leave asks "The race is not finished yet..." before leaving. So I look up the Button, assert it is not visible, which pins down the new rule, and call onClick.Invoke() directly.

The rest of that test keeps its assertions. Button2 cancels: the scene stays at 2 and no -> 205 request is sent. A second invoke followed by Button1 sends -> 205 and returns the player to the menu scene. I need UnityEngine.UI for the Button type.